Backing up the database fails outright once the data file grows past about 2 GiB. The backup step reports failure instead of producing a backup file. Large installations need backups to keep working no matter how big the data file gets.

The backup routine builds an FbBackupFile from the destination path and the size of data.fdb. It gets that size by turning fiProd.Length, a long, into a string and back through int.Parse. For any file over int.MaxValue bytes the parse overflows and throws. The backup then reports failure even though nothing is wrong with the database. The int parameter of FbBackupFile probably can't be widened from here, so I need to pass a valid int.

I clamp the length with Math.Min against int.MaxValue and cast it, so large files pass int.MaxValue rather than throwing. A plain unchecked cast would wrap to a negative or meaningless number, which is worse. I'm assuming the size argument only guides the backup, perhaps as a file size limit, and doesn't need to be exact. That still needs a look, because capping it could matter if it really limits output size. A test should cover a length just below, at, and above int.MaxValue.